Across the WinForms projects, source files have built up many `using` directives for namespaces they no longer reference. The menu loader in `ORATHOR.MenuPrincipal` is one example. These imports clutter the headers, hide each file's real dependencies, and tie files to assemblies they do not need. The dead imports should go, the remaining ones should resolve, and the build and behaviour should stay as they are.

This menu file in `ORATHOR.MenuPrincipal` imports a long list of VelvoRia namespaces: fachadas, business objects, exceptions, tab, anticipos, traspasos, widgets, the IVA and contratos modules, calendario, tareas and others. It also imports an Orathor print namespace and a TraspasosLibresAccesoParaOratest namespace. The body probably uses only a few of them. The imports I expect to keep are `System`, `System.Diagnostics`, `System.Windows.Forms`, `Infragistics.Win.UltraWinTree`, `VelvoRia.WinForms.ModuloContabilidad`, its `ProcesosEspecialesIII` child, `Zalvovex.TiposDatos`, `Zalvovex.WinForms.Util`, and the file's own namespace. I still need to check each dropped namespace against the body, because C# only fails at compile time when a type no longer resolves. I also have to look for extension methods that silently stop binding.

The same cleanup runs across the other files, where I drop imports the code does not use. In one file a broad `using VelvoRia.LogicaNegocio.Enumerados` probably becomes `using static`, which makes sense if Enumerados is a type rather than a namespace. In another, the fully qualified call `Orathor.WinForms.MenuPrincipal.Loaders.Loader.liberarForm(this)` becomes `VelvoRia.WinForms.MenuPrincipal.Loaders.Loader.liberarForm(this)`; whether that loader actually lives in the VelvoRia namespace still needs a look. I prefer removing imports over moving types around, because it keeps behaviour unchanged. The best check is a clean build of every affected project with no new warnings, plus a quick smoke test that menu forms still open and that `liberarForm` still runs when a form closes.